In the FSM state API, the parameter naming the state that takes over when a state goes inactive is called `inferior`, which misdescribes it. It should read as the counterpart of `predecessor` in `OnActiveDone`, so the transition hooks are self-explanatory to anyone overriding them.

Right now `AbsFSMState.OnInactive` sets `active` to false and passes its second argument, named `inferior`, on to `fsmManager.OnStateInactive`. `OnInactiveDone` uses the same name. The activation side already calls its argument `predecessor`. "Inferior" suggests a rank or hierarchy, but the argument is the state that comes next, so `successor` is the natural pair for `predecessor`. A rename is enough. Behaviour stays the same: `active` is still cleared and the manager is still notified with the same arguments.

C# binds overrides by signature, not by parameter name. Still, the rename should reach the `IFSMManager.OnStateInactive` declaration, the manager that implements it, and the overriding states that I know of (RoundRestState, ShowTimePlayer2State and GameOverState), so the vocabulary stays consistent everywhere. I still need to check for any caller that passes this argument by name, because a named argument would break at compile time. Callers that pass null, such as ShowTimePlayer2State, need no change. A test would only need to confirm that everything compiles and that transitions still reach `OnStateInactive` with the right state.